The shared game library has renamed its enum members: the "no filter" values of ATTACK_RANGE and ATTACK_TYPE are now E0_NONE. The agent selector UI still uses the old NONE names, so it no longer builds. It needs to compile again, and it must still treat "no range/type chosen" as "show every agent."

The selector keeps two filter fields, _type_pos and _type_atk. Both start at the enum's NONE value. When it builds the agent list, it drops agents whose config.Range or AttackType differ from the chosen value, but only when that value is not NONE. Now that the library exposes E0_NONE and no longer has NONE, the field initializers and the two guard comparisons are the only spots in this file that break. I'm renaming them straight across. I'm not adding a local alias or a different sentinel, because other UI files are moving to the same E0_NONE names. Those include the filter checks in another file that used EMPTY and the SetList callers that now pass E0_NONE explicitly.

The behaviour I want to keep is that the default state filters nothing. A test should check that a fresh selector, or one given E0_NONE for both range and type, lists every agent in the haven. It should also check that a specific range or type still narrows the list. Other references to these enums in this file probably need a look as well.